The Kepler-based satellite propagators (KeplerSatellite and its sibling variants) do not build for an older runtime target that the library still needs to support. They rely on a combined sine/cosine runtime call and on overrides that narrow their return type to the derived satellite class. Neither is available on that target. The wanted outcome is that these classes compile for every supported target and compute the same orbit positions, velocities and clock offsets as they do now. Cloning a satellite, or deriving one with a changed signal status, must still give back an object of the correct concrete type.

Today the propagation code calls Math.SinCos in many places. These include the ArgumentOfPerigee setter, which caches its sine and cosine, the harmonic correction block that uses twice the argument, and the inclination, argument and node rotations. WithSignal and CloneSatellite override the base members with covariant return types: KeplerSatellite here, and KeplerSatellite2 and KeplerSatellite4 in the sibling classes. Math.SinCos and covariant returns both need a newer runtime and language level than the older target provides. That one target is what breaks the build, and the same pattern repeats across all the Kepler variants.

I could wrap each call site in conditional compilation, but with roughly half a dozen calls per class across four classes that adds a lot of noise and makes it easy for one branch to drift. I prefer one unqualified SinCos that all these classes resolve to, probably on the Satellite base or through a static import. That single place can use the intrinsic where it exists and fall back to separate sine and cosine calls elsewhere. At the call sites this is a drop-in rename. For the overrides, I return Satellite, matching the base. The implementations do not change: WithSignal already casts base.WithSignal to the concrete type before clearing the clock terms, and CloneSatellite still returns a MemberwiseClone of the concrete class.

Any caller that relied on the narrower return type now receives a Satellite. Those callers need an explicit cast, so I still have to check usages across the project. The fallback path may differ from the intrinsic in the last bit on some platforms, so tests should compare propagated ECEF positions and clock offsets against fixed reference values within a tight tolerance on every target. They should also assert that CloneSatellite and WithSignal return the same concrete type as the original, and that WithSignal zeroes ClockBias.